On a player's very first start, the tip from the launch notification appears on the start screen during onboarding and competes with the jumping tutorial. The tip should wait while onboarding runs and show only from the second start on, as returning players see it.

Right now GameReady sets onBoardingBlock and startOnboarding together when the jumping tutorial is not done and no game has been started. The comments lock stays unset on that first start. Anything that checks GetCommentsLock to decide whether to show a tip therefore sees it open. The launch-notification listener probably queues its tip into the start screen bubble whatever onboarding is doing. I'll set commentsLock in the same chained assignment, so one condition drives all three flags. That way they can't drift apart, and nothing new has to learn about onboarding.

Order matters. The listener has to read the lock after GameReady runs, so it should sit on its own object that is added after the scene start. Its Start then follows Control's Awake. Attaching it to Services could run it too early. The test should pin down that after onboarding the bubble is still hidden and the comments lock is released. After a restart, onBoardingBlock should be false and the bubble should be visible.